The exit-edit-mode activity is hard-wired to the concrete bulk-transfer tracker. Because of this, it cannot share the bulk-edit cache that the other bulk-edit consumers use. Those consumers include the attribute providers, the modified-variable list and the abort activity. Its mark clearing after a successful commit should go through the shared system-reference service, so that every consumer sees the same state.

Right now ExitEditModeActivity takes a BulkTransferTracker in its constructor and keeps it in a field. After the commit it checks result_viewCmm.Status.IsSuccessful. If that is true, it calls Remove(editableNode.SystemId) to drop the device's bulk-transfer marks. When that call returns false, a successful commit is turned into a failure carrying a verbose database error in StatusData. The bulk-edit state now lives in a cache that the providers and the abort activity reach through ISystemReferenceService. A separate tracker held here would therefore drift from that cache.

I'll change the field and the constructor parameter to ISystemReferenceService and keep the name bulkTransferTracker, so the rest of the class stays untouched. The clear-after-commit call becomes SetParameterValues(editableNode.SystemId). It keeps the same boolean contract, so the failure path stays exactly as it is. It is still guarded by a successful commit, which means a failed commit never touches the marks. Whatever constructs this activity, probably an activity factory or resolver, has to pass the shared service instead of a tracker, and that still needs a look. A test should pin two cases. A successful commit with a service that returns false reports failure. A failed commit never calls the service.